The virtual PLC program executor does not build. The code that decodes instructions builds each Instruction with argument names that do not match how Instruction is declared. Several operation names misdescribe what they do: opcode 84 is SFTR, a right shift, yet it is labelled a "pulse" shift. The runtime also imports application, compiler and ladder namespaces. It should compile, its names should match PLC semantics, and it should not depend on those layers.

Right now this part of VirtualPlcProgramExecutor declares Instruction as a positional record struct with a long list of parameters (Op, WordIndex, Bit, TimerIndex, CounterIndex, Setting, CompareKind and so on). The decoders build it with names that are not in that list, such as BitTarget, WordArg and ValueAddress, so the two sides disagree. Only one part of a partial record can carry the parameter list. I keep the full shape in a single place, next to the decoders that build it, and reduce this part to a bare partial declaration. Keeping it here would mean two declarations competing to define the struct. I also drop the imports from Application.VirtualPlc, Compiler.LadderToPlcCode and Ladder.Document, but I still need to check that nothing left in this file uses them.

The construction sites need renaming to match. That means Bit, Preset, Compare, Left, Right, IsDouble, Third and SourceBit, plus ShiftBitRight/Left, ShiftWordRight/Left and ZoneReset. The isStart flag becomes requireWritable, which inverts its meaning: the target now passes true and the start passes false. Tests should check that opcode 84 decodes to a right shift and 86 to a left shift. For single-word operands, a bit shift should consume 7 words. Zone reset should take its byte offset from the word position. V/Z index resolution should also be covered.